The messaging layer no longer builds against the rest of the client. The windows subscribe to the connection events as UserConnectionFailed, UserIsConnected and UserIsDisconnected. They test session status under names such as CanceledByServer, NotAuthorized, DISCONNECTED, InvalidSession and ANONYMOUS. The role enum's empty value is now None, and the case-management role-rights call now takes an argument. I want this part of Messaging to use the names and signatures the rest of the code expects, with connect, authenticate and disconnect behaving exactly as they do now.

Right now the connect path handles two refusals: a dummy token (server not ready) and a no-licence case. In each it builds a UserDescriptor with the matching error code, raises Rejected if anyone is subscribed, and returns that descriptor. After authentication, the descriptor is stored only when the error is Success, but Authenticated is raised and the group map is loaded for every descriptor, failures included. Disconnect clears local state and raises Disconnected only when the server confirms with true. None of that logic is wrong. The problem is the names. The callers and the event declarations now use UserConnectionFailed, UserIsConnected and UserIsDisconnected, so this file refers to events that no longer exist.

I will rename the four raise sites and update the comments that mention the old event names. Null checks, arguments and ordering stay as they are. I am deliberately not using this rename to change the fact that UserIsConnected fires for failed descriptors. The comment documents that behaviour, and subscribers may depend on it. The event declarations themselves need to carry the new names wherever they are declared, and that still needs a look.

For the session-status enum, the windows test a dropped session under four different names. To the server these are all the same state: the session is no longer held. Rather than rename Absent, or make the windows map four names onto one, I will declare CanceledByServer, NotAuthorized, DISCONNECTED and InvalidSession as aliases equal to Absent. Existing comparisons against Absent keep working, and a window testing any of the new names matches the same value. ANONYMOUS is different: it means a session without a signed-in user, so it needs its own value. Because it follows an alias without an initializer, it takes the alias's value plus one. That makes it distinct from Unknown, Present and Absent. I will add a comment saying that GetSessionStatus never reports it, so nobody waits for it from the server.

The aliases have edge cases. A switch statement with case labels for both Absent and one of its aliases will not compile, because they are duplicate constants. ToString on that value returns only one of the names, so any code that logs or parses these names by text should probably be checked. Any existing switches over this enum are worth a quick search.

Two smaller fixes are in the same file. The default for beneficiaryRoleId in GetMatchingEntitySearchWithFilteredPaging has to become RelationsRoleId.None, since NONE is gone. GetCaseManagementRoleRightsFunctions now takes a parameter, and I will pass null to keep today's unfiltered load. I still need to confirm that the callee treats null as "no restriction" rather than throwing. Elsewhere in the partial class, a LoadBOs call needs its null cast to BOPropertyDef to resolve an overload, and some unused usings need dropping. That suggests the overloads changed too.

A test should pin down the enum: every alias equals Absent, and ANONYMOUS differs from Unknown, Present and Absent. For events, a dummy token should raise UserConnectionFailed once with ServerIsNotReady and return that descriptor. A failed authentication should still raise UserIsConnected while leaving the stored descriptor unset. Disconnect should raise UserIsDisconnected only when the server returns true, and keep session data when it returns false.